The starfish boss's spinning Attack1 sometimes never ends when it hits the ground heading downward. The attack should end whenever the boss touches ground while moving downward, and not while it is rising or moving level. Otherwise the boss gets stuck in the attack.

In the collision handler, Attack1 ends through RandState only when four things hold: the state is Attack1, the contact is tagged "Ground", LifeCheck passes, and Rigid2D.velocity.y is below zero. The idea is that only a downward landing counts. But during the spin the body is moved along dir with gravity off, so the rigidbody's velocity probably does not show the direction of travel. It may read as zero or stale at the moment of contact, and a real downward landing then fails the check.

I will test dir.y < 0f in place of the velocity, since dir is what actually drives the motion. A rising or level dir still does not end the attack, which keeps the intent. I should check that dir is set before every spin, and updated when the spin bounces, so it is never stale from an earlier state. A test should drive Attack1 with a downward dir into Ground and expect a state change, and with dir.y of zero or above expect none.